The startup test asserts that the splash screen is showing, but the test uses a shared game instance. When another test runs first, the splash has already finished and the test fails. It should pass no matter which tests ran before it.

Right now the test checks the back buffer size, then asserts `SplashScreen.s_IsSplashShowing` is true. It then steps until the state is MainMenu and asserts the splash is gone. The game object in `m_xGame` is shared across tests. If another test has already stepped it, the splash is over and the first assertion fails. A test should not depend on the order it runs in.

Dropping the assertion would avoid the failure, but it would also stop the test from checking that the splash goes away. So I'll show the splash again when it isn't showing. I'll do this by constructing a `SplashScreen` with "Texture2D/Splash", which is probably what `cGame.Init` does. Since the game may already be at MainMenu, stopping on the state alone could end too early. The step condition also has to wait until the splash is no longer showing, still within the 60 * 10 step limit. The assertions after the loop stay the same.